The product info reader quietly treats a missing communication object, or a null reply from a successful version query, as "version not read". That hides caller mistakes behind an ordinary load error. It should be leaner, and misuse should surface instead of being masked.

Right now the version read first checks whether communication is null and folds that case into the same path as a failed SendCommandAnalizeError. Both set ProductInfoLoadErrors.VersionNotRead and return a Gold DriveProductInfo. After a successful send, it also replaces a null response with an empty string before splitting it into words. Neither guard handles a real drive condition. A null communication is a caller bug, and once the send reports success a reply is probably always set, though the IDriveCommunication implementations still need a look to confirm that.

I will drop both guards, so only a genuine failed send counts as VersionNotRead. The "Titan" check on words[0] stays as it is, and so does the words.Length guard, which still covers an empty or whitespace-only reply. This fits the wider trimming of speculative defensive code elsewhere. Tests should pin down that a failed send still gives VersionNotRead and a Gold result, and that a "Titan …" reply still selects the Titan hardware type.